When a headset is connected behind a wireless dongle, the device plugin built for it gets only a thin description of its parent: name, product id, serial number and USB path. That is not enough for the plug-in to open the dongle itself. It does not know the vendor id, the firmware version or the device instance id. It also knows nothing of the HID top-level collections the dongle exposes, so it cannot talk to the dongle through each of them. Plug-ins for wireless devices should receive the full parent description, including every collection, so a headset behind a dongle works as a device of its own.

Today the wireless fabrication's Create fills a ChildDeviceIdentifier from the scanner's deviceInfo. It copies the child's name and serial number, then the parent's name, product id, serial number and USB device path. It then hands that identifier to the first MEF factory whose CanCreateInstance accepts it, and falls back to NonFactoryDevicePlugin. deviceInfo already carries a ParentDeviceInfo with a vendor id, firmware version, instance id and a list of TopLevelCollections, but none of it reaches the plug-in. A plug-in that has to open the dongle through each of its collections has no way to find them.

I build the richer ChildDeviceIdentifierEx instead of adding fields to ChildDeviceIdentifier. That keeps the existing child identifier as it is for other callers. It also lets the collections use the same UsbHidDeviceIdentifierEx.TopLevelCollection shape that the plug-ins probably already use for directly attached USB HID devices. I copy each collection field by field: vendor and product id, name, firmware version, serial number, device path, both ancestor instance ids, and the main usage page and its name. Copying rather than passing the scanner's own objects keeps the plug-in side free of the scanner's types. The AddRange call relies on ParentDeviceTopLevelCollections being created by the type, and the Select needs System.Linq imported in this file. Both need a check.

For edge cases, I read deviceInfo.ParentDeviceInfo without a null check, so I need to confirm the child device scanner always fills it for reported children. An empty collection list should simply give an empty range. Factories that test the identifier's type in CanCreateInstance still need a look. If any of them match on ChildDeviceIdentifier exactly, the Ex type must derive from it or those factories must be updated, or else every child falls through to NonFactoryDevicePlugin. The serial-number check and the RI tracking of product name and firmware version later in Create should be unaffected.

A test should attach a simulated dongle with a collection, connect its child, and see the child appear as its own device named from the dongle's child values, as the model collection tests do. Beyond that, it should pin down that the identifier given to the factory carries the parent's vendor id, firmware version, instance id and each top-level collection with its usage page and device path.